On machines whose regional settings use a comma as the decimal separator, such as German, card payments break. Amounts go to the terminal as "14,50" instead of "14.50", and amounts read back from its replies, such as the tip, are misread. Amounts must always be sent and read with a '.', whatever the machine's culture. Two other problems need fixing. First-time setup with no saved configuration fails before pairing can start. The status, reboot and similar device commands give up too soon. A test should cover a tipped sale under a comma culture.

Every request that carries money (authorize, capture, sale and credit) builds TRANS_AMOUNT with decimal.ToString("0.00"), and all but credit build TIP_AMOUNT the same way. That call uses the thread's current culture, and the comment next to it says so. Under de-DE the text becomes "14,50". The terminal probably expects a '.' separator, and the comment's own example uses one. Reading works the same way in reverse. FindInResponseDecimal uses Convert.ToDecimal with no format provider, so a reply value like "2.00" is parsed by the current culture. Under de-DE the '.' counts as a group separator, which quietly turns "2.00" into 200 instead of throwing. That is worse than a failure, because the tip the caller gets back is wrong.

The cause is the same in both directions: the wire format follows the machine's culture. I will pass CultureInfo.InvariantCulture to every ToString("0.00") that produces an amount and to the Convert.ToDecimal in FindInResponseDecimal. I could instead set the thread culture around each request, but that changes state the host application owns and is easy to leave wrong if an exception is thrown. An explicit provider at each call is local and plain to read. I will also update the comments at the authorize request and on FindInResponseDecimal so they describe the '.' behaviour, not the culture-dependent one.

The constructor calls Convert.FromBase64String(config.Mac), and that throws ArgumentNullException when Mac is null. That is the normal state before the first pairing. Falling back to an empty string gives an empty key array, and Convert.FromBase64String accepts an empty string. Malformed text still throws FormatException, which is correct. Related to this, OpenDevice in the calling class deserializes the config string, and an empty string probably yields null. That needs a fallback to a new PointConfig so the user gets "No device address defined" instead of a null reference. The Ping there should be disposed, and the registration pop-up should close even when Register throws. A try/finally around _client.Register handles that.

The three device-administration requests at the end of the file (Status, Reboot and the one before them) all go through Send(request, 5016) with the default timeout. A reboot or status query can take longer than an ordinary exchange, so I will pass LONG_TIMEOUT to those three calls. I still need to confirm that this Send overload and the constant behave as I expect for port 5016.

I am leaving some things alone. CTROUTD uses transaction.CTroutD.ToString(). If that is an integer it probably has no group separators, so I will leave it, though the type is worth checking. FORCE_FLAG and MANUAL_ENTRY format booleans with ToString().ToUpper(). Boolean ToString does not depend on culture, but ToUpper does, and a Turkish culture would change the 'i' in "TRUE"/"FALSE"... actually those words contain no 'i', so they are fine.

The test should set CurrentCulture to de-DE for its duration and restore it in a finally block. It should run a Sale on a paired client with PurchaseAmount 12.5 and GratuityAmount 2, then assert that the sale is approved and that CounterTip reads back as exactly 2. Those two assertions together cover both directions. If the request were sent with a comma, the exchange would probably not be approved. If the parsing were still culture-bound, the tip would come back as 200 instead of 2.